Building SEQ values for a piece group fails with a null reference error whenever one of the active pieces (CRU_PIEs_ACT) has no code list at all. This happens in the PL_CD "0" single-piece branch and in the second-pair-record branch. The sequencing should tolerate pieces whose PL_CDs is null, so ordering completes instead of crashing.

In two places the SEQ calculation filters CRU_PIEs_ACT with predicates that call PL_CDs.Count() directly. For the PL_CD "0" single piece, the code already counts pieces with a null PL_CDs and doubles that count. In the same expression it then counts pieces whose list is empty, and that second predicate dereferences PL_CDs on the very entries the first predicate just found to be null. So any null entry guarantees an exception there. The second-pair branch has the same problem when it checks whether exactly one piece has a single code.

The least disruptive fix is to guard each predicate with a null check ahead of the Count() call. A null PL_CDs then simply doesn't match "empty" or "exactly one", which matches what the surrounding comments intend. I don't want to change null lists to empty ones upstream. The null case is counted separately and weighted differently in the first formula, so merging the two would change the ordering.

Tests should cover a group mixing null, empty and single-code lists. They should assert that no exception is thrown and that the SEQ values equal twice the null count plus the empty count in the first branch, and i plus the total count in the second branch when exactly one piece has a single code. Other PL_CDs dereferences in this file probably deserve a look too.